This test fixture carries its own private routines for writing the sample shapefiles and dBASE tables it needs: wells, grid, construction, and long and wide pumping tables. The project already has a shared test-data helper that does the same job, so this file keeps a second copy of the same writing logic. Both copies have to be kept in step, and this one pulls in several NetTopologySuite I/O namespaces only for itself. The fixture should build exactly the same files through the shared helper, with no local copy left.

Right now the fixture builds its temp directory and writes three shapefiles (wells, wells_err, grid) through a private Shp method. It also writes three tables (const, pump_long, pump_wide) through a private Dbf method. Shp splits the comma-separated field list, wraps each row's first element as the geometry of a Feature, and builds an AttributesTable from the rest. It then calls Shapefile.WriteAllFeatures on dir plus name plus ".shp". Dbf creates a DbfWriter on dir plus name plus ".dbf" with ASCII encoding. It derives each DbfField's type from the runtime type of the value in the first row, writes each row as a dictionary keyed by field name, and then disposes the writer.

The shared TestData helper probably exists for exactly this, so keeping a private copy here is duplication. If the two copies drift, for example in encoding or in how field types are inferred, tests in different files would be reading slightly different data without anyone noticing. I want this fixture to go through TestData.Shp and TestData.Dbf and to drop its own versions completely.

The signatures are not quite the same. TestData.Shp takes the directory, a base name, the field list and the rows, the same as the local one, so those three calls only need the class prefix. TestData.Dbf takes a full file path instead of a directory and a base name. So each table call becomes Path.Combine(dir, "const.dbf") and likewise for pump_long and pump_wide. I keep the paths in the fixture rather than adding a directory-based overload to the shared class. That keeps the shared API as it is, and it is only three call sites. The W helper for well rows stays because it is specific to this fixture.

Once the local methods are gone, several imports serve nothing: System.Text (only for Encoding.ASCII), NetTopologySuite.Features, NetTopologySuite.IO.Esri, NetTopologySuite.IO.Esri.Dbf and NetTopologySuite.IO.Esri.Dbf.Fields. I remove them. NetTopologySuite.Geometries has to stay, because the fixture still builds Point, GeometryFactory and Envelope values for the well points and grid cells. System.Linq also stays, for the query that builds the grid rows and the Concat that builds wells_err.

The behaviour I need to preserve lives in the shared helper, and I should check it rather than assume it. Field types in the local Dbf come from the first row. In pump_long, SP is an int and Q is a double, and in const every numeric column is a double. If the shared version inferred types differently, the add-in could read SP back as a float, or read text fields with a different encoding. That matters for IDs such as "W 2" with its embedded space, and for the -999 sentinel values in the wide table. The shared Shp also needs to accept mixed Point and polygon geometries per file, and int ROW and COL attributes, the way the local one does. I will read through TestData before relying on it.

No new test is needed, because this only changes how fixture data is produced. The existing tests that run the add-in against these files are the check. They exercise duplicate construction rows for W1, the inverted top and bottom interval for W3, pump rows for the unknown well W9, and, in wells_err, the out-of-grid well W4 and W5, which has no construction rows. If they still produce the same results and the same errors after the switch, then the shared helper writes files the add-in reads identically.